The loop that reads a document's page boxes uses meaningless local names, strArray and num2, for the bracketed values and their index. This makes the code that builds each Rectangle from four floored numbers hard to follow and review. The locals should have descriptive names, and parsing, rounding and the resulting boxes must stay exactly the same.

Right now the code takes the text between the first "[" and "]", splits it on spaces with empty entries removed, and stores the parts in strArray. A while loop with counter num2 walks that array and appends "_R" to any entry that already ends in "_R". Entries 0 to 3 are then parsed with the invariant culture, floored, and passed to a new Rectangle added to DocumentBoxes. The names tell a reader nothing about what is being parsed. I'm renaming the array to boxValues and the counter to i, the usual name for a plain index. This matches the other renames I'm making elsewhere in the project, such as num1/num2 becoming fraction/whole for the SWF frame rate.

This is only a rename. I'm keeping the while loop, the "_R" handling and the four-element indexing exactly as they are. I'm not turning the loop into a for loop, because that would muddy a rename-only change. The purpose of the "_R" step is unclear, and changing it belongs in a separate change. Both names are local to this block, so nothing outside it needs to change. A test should check that a typical box string such as one containing 595.28 still gives 595 for that value, and that parsing behaves the same under a non-English culture.